The source-water service and its neighbours each build their own history queries, time-range defaults and save calls. That duplication makes them hard to maintain. Move these services onto the shared context helpers, drop the scattered per-file query code and ad-hoc shapes like the per-sensor value dictionary on scheme periods, and keep the averages, rises and results the same.

At present `DeviceRuglationSchemeList.Values` is a `Dictionary<string, List<double>>`, and `Periods` pre-seeds it with one list per name. It then pushes non-null `h.Value` entries in one by one. `Avg` indexes `p.Values[n]`, so every name must be pre-seeded, or the lookup throws. I'm replacing it with a plain `List<SensorHistory>` initialised to empty. `Periods` can then `AddRange` the matching rows directly, and `Avg` filters by `SensorName` and averages `h.Value`. Nulls are fine because `Average` over `double?` skips them and returns null when nothing is left, the same as before. A name with no rows also yields null instead of throwing. The property stays `[JsonIgnore]`, so the API output doesn't change.

This goes with moving `Rise`, the time-range parsing and device lookup onto shared `BaseDBContext` helpers. `SaveFlowRealTime`, which currently passes `new[] { param.TotalName }`, needs checking against the single-name form. I'm also trimming redundant doc comments. Tests should check that per-period averages ignore null readings and that periods with missing sensors don't fail.